When a dialog's OK, Yes or No button is clicked, the caller's callback runs while the dialog is still open. If that callback opens another dialog, or otherwise depends on this one being gone, the later close can wipe out the new dialog or leave the UI in the wrong state. The dialog should be fully closed before the caller's callback runs.

Right now OnokBtnClick, OnClickYesBtn and OnClickNoBtn each check mOnClickDelegate and invoke it with true or false. They clear it, and only then call Close(), which goes through CloseAndNoOpenPreWind. A handler that reacts to the answer by showing another popup, possibly this same DialogPopup reused, runs before the close. It may even assign a fresh mOnClickDelegate, which the current code then nulls out, and the Close() that follows tears down what the handler just set up.

I want to copy the delegate into a local, null the field, call Close(), and then invoke the local. Just swapping the order is not enough, because Close() might reset state, and a reused instance could get a new delegate set during the callback. The local copy keeps the right callback and leaves any new one alone. All three handlers need the same treatment, with OK and Yes still passing true and No passing false. A test should open a dialog whose callback opens a second dialog and check that the second one stays visible with its own callback intact.